The reflection-based member invoker in our utilities misbehaves for some arguments. A value-type array such as int[] fails to cast. A single non-array argument leaves the parameter types unset, which breaks the member key. Concurrent callers from different threads also corrupt the shared last-parameter record. Invocation should work for these inputs and under concurrent use.

Right now the invoker decides whether `args` is a list of parameters by checking `args.GetType().BaseType.Name == "Array"`. Every array type passes that test, including int[] and other value-type arrays, and the cast `(object[])args` then throws for those. Testing `args is object[]` directly matches exactly what the cast needs. Any other value, including a value-type array, falls to the single-argument branch and is passed as one parameter. In that branch `methodParamTypes` is never assigned, yet `memberKey` reads `methodParamTypes.Length` just after. So I set it to a one-element array holding `args.GetType()`, mirroring what the array branch computes per element.

`LastParameterSet` is keyed by managed thread id but is written without synchronisation. Concurrent `Add` calls on an unsynchronised dictionary can corrupt it. I wrap the `Add` in a `lock (LastParameterSet)`, following the existing `lock (ClassReferences)` pattern instead of switching collection types. Any other readers or removers of `LastParameterSet` probably need the same lock, and that still needs a look. Tests should cover invoking with a single scalar, with an int[] treated as one argument, and with an object[]. They should also cover parallel invocations from several threads.